When the digital signature is enabled on receipts, the image width written into the HTML follows the machine's regional number format. Under a locale that uses a comma decimal separator, 117.6 comes out as "117,6", which is not a valid width. The width should always use a period so the signature renders the same on every locale.

When SignDescList[1].SignDigitalEnable is set, the code builds signDigitalHtmlStr by concatenating a string-table fragment, FishWidth * 0.4, and more fragments around AppSession.ExecutableDirectory. Because the double is concatenated directly, its implicit ToString() uses the current culture. Whenever 40% of the width is fractional, a comma-decimal locale writes a comma into the width attribute, and the browser probably misreads or drops it. Whole-number results are unaffected, which is why this shows up only for some widths.

I am formatting the value with CultureInfo.InvariantCulture rather than rounding it to an integer, because rounding would change the rendered size. The same pattern appears in the other receipt and invoice builders, so I am fixing them alike. That includes updating the ReceiptPrinting2 comment that still says "current culture". A test should set a comma-decimal culture and check that a width of 294 yields "117.6" in the output.